Reading a data file that contains missing-data markers goes wrong. When a sample in a group is flagged as missing, the reader jumps to the wrong place: it lands about a whole group ahead and keeps working through the same group. Later samples then come out misaligned or are lost. Separately, labelling an axis step or value fails when the amount is very large and already in the base unit, because the unit lookup runs past the end of its name table. The reader should skip only the rest of the affected group and carry on cleanly. Large values should simply stay in the base unit.

Each channel branch (the 250-scaled ones and the voltage one with two flag bits) checks for missing data the same way. It sets missingData, moves filePos to filePosNext, seeks the reader there and then does `continue`. After each sample, filePosNext is advanced by pointsPerSample times Pt5SampleSize(), a full group stride, so the skip target runs a group ahead of the current sample. With `continue`, the loop stays inside the group and keeps reading from that already-advanced position. Each later missing flag pushes it further. I want a missing sample to end the current group instead, so every one of those branches switches to `break`. The skip target should then be the end of the current group: filePos plus the samples still left after index i, that is (pointsPerSample - 1 - i) * sampleSize. I'm assuming sampleSize matches Pt5SampleSize() and that i is the index within the group; I still need to confirm both in the loop header. When i is the last index the target equals filePos, so there is no jump at all. I also need to check what the outer loop does once the inner loop breaks, since that decides whether the next group starts at the right byte.

The comment on filePosNext has to change to say "end of the current group".

The two unit-formatting routines scale up with `u < names.Length`. That lets u reach names.Length, and names[u] then indexes past the array. The existing comment already admits that u can go past the base unit, index 2. Bounding the loop by names.Length-1 keeps u on the base unit, which is the largest step, and leaves delta unscaled there.

Tests should cover three cases. First, a file with a missing marker in the middle of a group: the following groups should decode with correct values and sample counts. Second, a missing marker on the last point of a group: no jump should happen. Third, both formatters given deltas far above 1000 in base units: they should return the base unit name without throwing.